Menu and game scripts use several different vocabularies for the same two pieces of state: the game status (playing, paused, a popup showing, level failed) and the current menu screen. Pausing and resuming, the level-start, level-finished and failed popups, and the return-to-menu and return-to-levels buttons each use their own names. The values written do not reliably match the values other scripts test, such as the back button, the level-select jump and the rolling effect. Every part of the game should use one shared set of status and menu-screen values, so pausing, popups and menu navigation agree everywhere.

Right now the pause menu handler sets `GameController.controller.GameStatus` from a `GameStatus` type: `PauseMenu`, `StartLevelMenu`, `LevelFailedMenu` and `Playing`. The methods that leave for the main menu or the level list write `MenuPart.MainMenu` and `MenuPart.Level_Menu` into both `GameController.MenuPart` and `ActualMenuPosition`. Other scripts read the same fields using other names. The Escape handler compares against `GameController.MenuPosition.*`. `BackgroundMoving` writes `ShopType.Levels`. The rolling script checks `Constants.Status.RUNNING`. The fields are ints, so each script's numbering has to line up by accident. Some of these types probably no longer exist at all.

I want one source of truth: the game-status and menu-part enums on `GameController`. Every writer and reader should cast from those. I could keep the local names and alias them, but that keeps the duplication that caused the drift. Since the fields stay `int`, I keep the `(int)` casts rather than changing field types that other files depend on.

The mapping needs care. Pause becomes `PAUSE`. Both the level-start popup and the level-finished popup become `INFO`; they already shared one value before, and I keep them that way. The failed popup becomes `DEATH`. A plain resume becomes `PLAY`. The main menu is `MAIN` and the level list is `LEVEL`. On resume, the early returns for open popups must stay ahead of the `PLAY` assignment and the ad calls. In the return-to-levels path, `GameController.MenuPart` is still set after `SceneManager.LoadScene`, as its comment explains; I only change the value, not the order. The same renaming has to reach `QuitGameHandler`, `BackgroundMoving`, the rolling `LateUpdate` check, and any remaining users of the old names. I still need to check those.

Tests should cover these cases. Pausing sets `PAUSE`. Resuming with the level-start or level-finished popup open leaves `INFO`, resuming with the failed popup open leaves `DEATH`, and resuming otherwise yields `PLAY`, the value the rolling `LateUpdate` checks. Going to the main menu leaves both menu fields at `MAIN`. Going to levels leaves both at `LEVEL` once the menu scene starts, which is the value the Escape handler checks before re-invoking the levels button.